The Sayim controller's comments are inconsistent and partly misleading. Some endpoints are marked "Yeni Metot" or "Yeni endpoint", labels that stop meaning anything once the code ages. Another uses a loose "BuMetot" note, and a stray "0)" step number has nothing after it. One local variable is called `combined` although nothing is combined. I want every endpoint to be labelled by its HTTP verb and route, and that variable to have an accurate name, so the controller reads clearly.

Looking through the controller, each action carries a `[HttpGet]`, `[HttpDelete]` or `[Route(...)]` attribute, but the comments above them vary. `GetSonEvrakSira` is introduced as "Yeni Metot", `GetSayimCount` as "Yeni endpoint", and `DeleteEvrak` with a "BuMetot" line in capitals. Only the route tells a reader where to call it from, so I'll use one style, "GET: api/Sayim/..." or "DELETE: api/Sayim/...", matching the standard ASP.NET scaffold convention. For the delete I'll keep a short Turkish note saying it removes the count records inside the document. I'm inferring the `api/Sayim` prefix from the controller's naming, so I should check the class-level route attribute before writing it into every comment. The "0)" before "Kullanıcı doğrulaması" suggests a numbered sequence that doesn't continue, so I'll drop the number and keep the text.

In the series-listing action, the result of `DataTableToList(tableSeri)` is stored in `combined`, yet it converts a single table with no merging. Renaming it to `data` is local to that method and only affects the `Ok(...)` argument on the next line. None of this touches behaviour. Routes, signatures and responses stay the same, so no new test is needed. It's enough that the project builds and the existing endpoint checks still pass.